Two test files each build their own synthetic solar image: a bright disk on a dark 400 x 400 sky. One is private to a single test class and the other is copied inline as a JPEG. Tests should be able to share one way to make such an image in either format, so the copies stop drifting apart.

Right now one test class has a private SolarImage helper. It clears a 400 x 400 bitmap to black, fills a Khaki ellipse at 50,50 of size 300, applies the caller's marks, and always saves as PNG. The JPEG density test repeats nearly the same drawing inline with a White ellipse and saves as Jpeg, because the helper is private and fixed to PNG. I'll move the helper into the shared Ui class as a public static method. It will pick Jpeg when the name ends in ".jpg" and Png otherwise, which keeps the signature the same and the call sites short. I'll use fully qualified System.Drawing names so the Ui file needs no new usings.

The callers then change to Ui.SolarImage. Both test files drop their now-unused System.Drawing.Imaging import, and the JPEG file also drops System.Drawing. The JPEG test's disk becomes Khaki instead of White. Its assertion depends on the disk radius and on the missing density, which gives a diameter of 79.4 mm, so it probably still holds, but I should check that disk detection handles the Khaki colour after JPEG compression. The extension check is case-sensitive, so ".JPG" would be saved as PNG. That is acceptable for tests.